When a user clicks a cell in a course grid, the course on that row is not reliably selected. Other views that read the selection then act on the wrong courses, or on none at all. Choosing any cell should select its whole row's course, and that should be covered by a test.

The course grid is currently set to DataGridViewSelectionMode.CellSelect. Choosing a cell therefore selects only that cell, not its row. The selection handling in OnSelectionChanged probably builds SelectedCourses from selected rows, so a cell choice leaves the selection empty or stale. Switching the grid to FullRowSelect makes any chosen cell select its row, so the row's bound course flows into Core.CoreData[CoreDataType.SelectedCourses]. That is simpler than rewriting the selection logic to walk selected cells. I also want the grid to unsubscribe from CoreData.PropertyChanged and CourseXmlParser.OnBeforeCourseAdded when it is disposed, and to drop its DataSource. Otherwise a disposed grid left over from one test keeps reacting to later CoreData changes.

The test hosts a CourseDataGridView in a shown Form and binds it through CoreData with CourseDataManager.AllCourses. It then sets CurrentCell to a non-first cell of row 2 and asserts that SelectedCourses contains exactly that row's DataBoundItem.